When comparing against an earlier set, the planned sheets don't say enough. A plan records which earlier page a sheet was matched with and that page's name, but not which current page it is, what that page is called, or where the earlier page comes from. Extra earlier pages that no sheet picks are named differently from how they appear in the match dropdown. Each sheet in the plan should name both sides consistently, so the comparison and its results label pages the same way the user saw them while matching.

PlanSheets asks the user to pair each current page with an earlier page or "New sheet", then builds SheetPlan entries and a list of leftover earlier pages. Today each SheetPlan holds only the chosen earlier index and that page's SheetName, with nothing about the current page. The dropdown names entries with SheetName over earlier[j], while leftovers get the raw theirs[j] as their label, so the same earlier page can appear under two different names. Leftovers also carry a Rotate value copied from the earlier ref.

I want each plan to hold the current page number, its name from SheetName over mine[i], and, when paired, a full EarlierPage with the earlier Src, Index and SheetName over theirs[j]. Leftovers are built the same way, so a paired earlier page and an unused one are described identically, and I name dropdown items from theirs[j] so all three places agree. EarlierPage drops its rotation and label arguments in favour of the one name. Whatever reads Rotate from it or builds it elsewhere still needs a look. To have the current pages in the same shape as the earlier ones, I add SourceList, which maps store.Pages into EarlierRef values (Src, Index, Rotate, with a blank Label where none is set) and gives null when nothing is shown. The earlier file's refs now use the opened document id and the page's own rotation, width and height, with PageLabel as the fallback name.

Edge cases include a "New sheet" choice, which must leave the earlier side null rather than empty, and an earlier page chosen twice, which must still not become an extra. A test should pin down that a plan's earlier name matches its dropdown text, that unchosen earlier pages appear once each as extras with that same name, and that each plan carries the right current page index.